Switching the game version at runtime does not reliably reset the frontend. The version manager needs to walk every class that could hold static state and ask it to reset, but some nested helper types, such as the scan window's per-item display/cost class, are private and so cannot be reached. Each such class should be reachable and should say explicitly whether it has anything to clear. The frontend must also keep building cleanly now that it is compiled alongside a new test project, where some achievement calls no longer resolve cleanly.

The scan window in Frontend.UI.Windows.Region keeps a nested ScanItem class that holds display and cost data for one scan setting. It is built once per SetItemData call and holds only instance fields: LocalizedTitle, LocalizedSaleText and the cost data. It throws if an item has more than one resource cost. It is declared private, so nothing outside the window type can refer to it. The version manager is meant to reset static state when the game version changes, so it cannot name this class at all.

Elsewhere the same reset pattern is already taking shape. The road view Instance class gets VersionChangeReset, VersionChangeRestart and VersionChangeInit hooks, which release and rebuild its road tables through InitStaticData. BuildingLevelUpWindow gets a nested StaticState holder with an empty VersionChangeReset. My plan for ScanItem is to follow the same convention. I widen it to internal and give it an internal static VersionChangeReset that does nothing, with a doc comment saying there is no static state to clear. I prefer an explicit empty hook over leaving ScanItem out of the walk. That keeps the version manager's list uniform and documents that someone checked the class, rather than leaving it ambiguous. I do not add Restart or Init hooks, because nothing here needs rebuilding. The manager probably treats those as optional, but I still need to confirm how it discovers and calls the hooks.

The second part is the repeated call AchievementController.Instance.UpdateCurrentAchievement(isInitialLoading: false). It appears on window open, on close, on the back button, on the btnClose/btnView/btnBack handlers in both event paths, after a successful scan result, and after the item refresh. I switch each of these to the positional form, false. A named argument binds to the parameter's name, so the call breaks as soon as that name differs in a build configuration or overload the frontend is compiled against. The positional form depends only on the parameter's position, and the behaviour stays the same because the value passed is unchanged. I should still check that no other overload taking one bool could be picked up instead. In other files the AchievementController references become fully qualified as Frontend.Achievements.AchievementController. That suggests a bare Achievements prefix now resolves ambiguously, probably because of something the test project brings in. This file already uses the unqualified AchievementController, which will still need a look if the ambiguity also reaches plain type names.

Edge cases are few. Making ScanItem internal widens access only within the assembly, and its fields are already public inside the class, so no new invariant is exposed. The empty reset must stay empty. If ScanItem ever gains a static cache, for example memoised localized strings, the hook has to clear it, and the doc comment should make that obvious to whoever adds one.

The other files need matching edits. These include the road Instance being made internal partial, BuildingLevelUpWindow's StaticState holder, the qualified namespace references in the region target info code with its new Time alias, and whatever registry in the version manager lists these hooks. I have to make sure the registry actually calls ScanItem's VersionChangeReset, or the widening gains nothing.

For tests, the new Game.Tests project already exercises BtnBackController ordering: the last window registered handles the back press, re-registering moves a window to the top, and the button is not consumed once the stack is empty. It also checks that an achievement step completes from a registered view-type data provider. Those are the behaviours this window relies on when it registers itself and calls UpdateCurrentAchievement. A test worth adding is that a full version-change reset runs without error and that the scan window still builds its ScanItem data afterwards.